In RollTheDice, the local holding the die's vertical bounce offset is named `boun`, a truncated word that makes the animation code harder to read next to its neighbours `spin` and `stomp`. It should read as a full, descriptive word. The die's motion, spin, scale and fade must stay exactly as they are today.

Inside the per-frame die animation in RollTheDice, a local called `boun` holds the vertical bounce. It is the absolute sine of k·π·3, damped by (1 − k) and scaled by 0.8, and it is added to the 3.2 height when the sprite is positioned above the player. Other locals in this block, such as `spin` and `stomp`, have full, readable names. `boun` looks like a typo, and someone scanning the block would have to stop and work out what it means.

I'm renaming it to `bounce`, since the comment above it already calls these "bounce arcs." The variable is local and used only in the position assignment, so the declaration and that one use are the only things that need to change. Nothing outside this method can refer to it, and the formula is left as it is, so behaviour does not change. There is nothing new for a test to check beyond the animation staying the same. A compile check that no `boun` reference is left is enough.